The crafting classes are cluttered with redundant casts such as `((BaseObject)this)` and `((IDoor)this)` around members that are already reachable directly. This makes simple logic harder to read and review. The code should read cleanly while the door's behaviour stays exactly as it is.

In the door class, `IHaveAttribute.GetValue` divides `HealthPoints` by `MaximumHealthPoints` through a `BaseObject` cast. `Place` and `Destroy` check `CraftingType.AttributeType == AttributeType.Container` through the same cast. `Interact` calls `Open` through an `IDoor` cast and returns true. The members belong to the class or its base, so I can drop the casts without changing what they resolve to, and the container branches that set `_wallCollider.enabled = true` before calling the base method stay intact. Sibling classes get the same treatment, including `GetValue` and the `transform` access.

The risky spot is `Interact`. I need to confirm that `Open` is reachable as `this.Open()` and is not only an explicit `IDoor` implementation. Otherwise it won't compile, and I would keep the cast. In `GetValue` I also need to confirm that the division stays floating-point, which depends on the types of `HealthPoints` and `MaximumHealthPoints`. This matters most where a `(float)` cast goes away. Tests should pin down three things: `GetValue` returns the health fraction, `Interact` opens the door and returns true, and container doors enable the wall collider in `Place` and `Destroy`.